A project's dialogs only carry text boxes to and from script variables. A check box or radio button on a dialog layout neither shows the variable named like it nor sets it when the dialog ends, so a wizard cannot ask simple yes/no questions such as agreeing to terms. Boxes and buttons should work like text boxes, using TRUE or FALSE as their value. Separately, a Web Media Block with an empty name and address should make the uncompressed build's offline content, kept beside its package, available in the media folder. Both need tests.

The engine's dialog code fills each TCustomEdit from the variable of the same name when the form opens, and ReadEdits writes only TCustomEdit text back when it closes. TCheckBox and TRadioButton components are skipped both ways, so a check box on a dialog is decoration. The fix on the engine side is to treat both kinds like edits: set Checked from StrToBool of the variable when it exists (the same VarIndex guard the edits use, so a missing variable leaves the layout's own state), and store BoolToStr of Checked when reading back. I need to confirm that BoolToStr gives upper case TRUE/FALSE here, because the docs and the test both promise that form.

In this test file the helper Scripts.Type walks the form's child controls, matches them through the TComponent kept in Tag by name, and sets Text. For a check box that would only change the caption and leave Checked alone, so the dialog would still report FALSE. The helper has to tell a SWF.CheckBox apart and set Checked to whether the text is exactly "TRUE"; everything else keeps getting Text. I keep the comparison strict rather than case-insensitive, since the script side speaks in TRUE and FALSE. Radio buttons map to SWF.RadioButton, which is not a CheckBox, so the helper will not drive them; I am only testing the check box path for now, and that gap is worth remembering.

For coverage I add an AGREE TCheckBox to the dialog layout in the wizard test, placed beside the NAME edit at Left 210, Top 8. In the third answered dialog, after typing into NAME, the answer also ticks AGREE before clicking Next. The assertion then compares NAME and AGREE together against "typed" and "TRUE", which pins down that the box's state survives ReadEdits and comes out in the agreed spelling. The rest of that test, with its Back step, the captions and the dialog that is not modal, stays as it is, so I also see that adding a box does not disturb the button handling.

The second piece is offline media. The download test already builds a block.7zip with 7zz, serves it with one failure so the retry dialog gets exercised, and checks that the block unpacks under media/BLOCK. I add a second Web Media Block with an empty name, empty address and FALSE, and before running I create Release/Uncompressed/data/offline/sub/off.txt under the project folder, beside the package the uncompressed build would produce. The expectation is that this content ends up under media/OFFLINE with its subfolder kept. The engine side of that behaviour still needs a look, since I have to be sure where it resolves the Release/Uncompressed path from and that it copies recursively.

Edge cases: a variable that does not exist must not reset a box the layout marks as checked, which the VarIndex guard handles on display; on reading back, every box sets its variable unconditionally, just as edits do. An empty-address block must not try a download and trip the retry dialog a second time; the retried flag is set once either way, so the test would not catch that, but the offline file assertion will fail if the block goes down the download path.

The test should therefore pin the TRUE value from a ticked box, the nested offline file's content "offline" at media/OFFLINE/sub/off.txt, and continue to pin the existing results from the download block.